When a wait for a coin touch in the bonus game builder is cancelled, the wait returns -1, but the input handlers stay attached. Later touches can still reach a wait that has already finished. Cancelling should also detach those handlers, so nothing acts on input after the wait is over.

Right now the callback registered on the cancellation token only calls TrySetResult on _taskCompletionSource with a UserActionResult of id -1 and type Touch. It does not release whatever handlers this wait subscribed to. The normal completion path probably does unsubscribe, since UnSubscribeAll exists, but I still need to check that. On cancellation the handlers stay attached, so a later touch could fire into a completed source, or into a fresh one created by the next wait, and leak or double-handle input.

The fix is to call UnSubscribeAll inside the callback, before TrySetResult. That way no handler can race in between. I am keeping it in the callback rather than after the await, so the cleanup happens even if the caller never observes the result.

Token.Register may run the callback on another thread, or run it straight away if the token is already cancelled. I need to confirm UnSubscribeAll is harmless when called twice or when nothing is subscribed. A test should cancel mid-wait and check two things: the result is -1, and a later touch no longer triggers any handler.